GetCurvePoints builds its point list by its own rules for tessellation and the optional middle point. That is a second copy of curve-sampling logic, which can drift from how point lists are built for collections of curves. Single-curve sampling should follow the same behaviour as collection sampling.

Right now GetCurvePoints samples in one of three ways. It returns the tessellation when tessellate is true. Otherwise it returns the two endpoints, with a normalized Evaluate(0.5, true) point between them when includeMiddlePoint is set. The extension GetPointsOfCurves already takes withMiddlePoints and tessellate, so the single-curve helper duplicates something the collection helper probably does. I want one source of truth, so I'll wrap the curve in a one-element array and delegate. The other option is to keep the inline branches and hope both stay in sync, and that is exactly the drift I want to avoid.

I still need to check what GetPointsOfCurves actually does for a single curve. It should return a List<XYZ>. It should compute the middle point the same normalized way. It should not dedupe or reorder endpoints differently, and it should handle tessellate before the middle-point flag. Tests should pin all four flag combinations on a line and on an arc, and compare the results to the current outputs: count, order and the midpoint value.